The test J24_Exportaciones_una_vez_por_poliza in Exporta23 repeats, almost line for line, the setup in the Reportes test J24_Exportaciones_Compaq_y_Lansato. Both create the SierraDocs\Contabilidad folders, write and afterwards delete TipPol.TXT, tick each export checkbox in turn, press button 10, and read the January file P012026.txt. I want that procedure written once and shared by both tests, so a change to the export setup only has to be made in one place.

Today J24_Exportaciones_una_vez_por_poliza builds strDir from the drive of CurDir() and builds the TipPol.TXT path under a "C:" folder inside the current directory. It creates both directories and writes "DI,1" to TipPol.TXT. Then, inside Con_Forma, it loops over Nothing, chkExpCom and chkExpInn. Nothing means the plain TXT export, so no checkbox is ticked for it. For each one it calls Boton(f, 10) and collects the lines of P012026.txt, and a Finally block deletes TipPol.TXT. The Reportes test does the same thing with two TipPol entries and without the Nothing case. The sensible fix is a public shared Exportar in Reportes that takes the form, the TipPol lines and a ParamArray of checkboxes. It should tick no box for Nothing entries, still pressing button 10 for them, and return the list of line arrays. That way both tests can call it instead of each keeping its own copy.

With that helper in place, this test shrinks to a call to Reportes.Exportar(f, {"DI,1"}, Nothing, f.chkExpCom, f.chkExpInn) inside the Con_Forma lambda, with the result assigned to lineas. The assertions stay as they are. The order of the checkboxes must be kept, because lineas(0), lineas(1) and lineas(2) are indexed by position. One detail to keep: the checkboxes are never unticked between presses, so each later export still runs with the earlier boxes checked, the same as now. The TipPol.TXT cleanup in Finally has to survive in the helper.